Shots are reported to the match room through a by-name lookup of the request class, so a missing or renamed request fails silently. The other player's relayed shot also has no entry point on the cue controller. Shots should be sent as typed requests, and the opponent's shot should be replayed on this client.

Right now Fire calls Table.Send("SyncShotBall", ...) with loose arguments. TableController resolves that string by reflection, trying Type.GetType on "Protocol." plus the name and then on the bare name, and it simply returns if no type is found. If the class is absent, or the arguments don't match a constructor, nothing reaches the room and the compiler never notices. The partial-class hooks (SendToRoom, ShowBags and the rest) exist only so the build works whether or not the room session and SelectBag are present. Now that those pieces belong in the build, I'm dropping the partial machinery. Fire will construct a SyncShotBall directly, and Send will go to PlayerIORoomSessionManager.Instance when it exists and otherwise fall back to req.SendMsg(null).

On the receiving side I'm adding ShotFromServer(RltShotBall), which hands off to the existing Replay. The direction is rebuilt from X and Z with y set to 0, and the pivot comes from Cuex and Cuey. The other string-based calls, SyncInHole and SyncAllIsSleeping, need to become typed as well. The room code probably still has to be wired to call ShotFromServer, and that needs checking. A test should confirm that a fired shot sends a SyncShotBall carrying force, direction, slope, pivot and the white ball's position, and that a relayed RltShotBall replays with those same values.